The server settings dialog opened from the shell is never disposed after it closes. Every time someone opens it, the form and its window resources stay around until the garbage collector gets to them. The dialog should be released as soon as it closes, and the true/false result for OK versus anything else must not change.

ShowLacServerSettingPanel builds a ServerSettingsDialog from _application.ServerSettings and shows it modally over _owner. It returns true only when ShowDialog gives DialogResult.OK, but it never disposes the dialog. A WinForms form shown with ShowDialog is not disposed when it closes; the caller has to do that. So each call leaves a hidden form and its handles waiting for finalization. I will wrap the dialog in a using block and keep the OK comparison and its comment inside it. Returning from inside the using still disposes the dialog, and the result is already computed by then. A try/finally would do the same thing with more noise.

The dialog probably reads or writes the settings object it is given. Disposing it after ShowDialog returns should not affect that object, but it is worth confirming that nothing reads the dialog's state later. Other modal dialogs in the shell probably have the same gap and are worth a look. A useful test would check that the dialog is disposed after it closes and that only OK returns true, though driving a modal dialog in a test is awkward.